The pack list page setup is hard to follow. Its locals carry meaningless names like num, num2 and num4, one of them is a total pack count that is computed and never used, and the code is cluttered with redundant casts, explicitly typed lambdas and a wrapped delegate. Neighbouring scene and button classes have the same problem. I want this code readable, so the scroll-length and button-placement logic can be checked at a glance. Scrolling, button positions and banner handling must stay exactly as they behave now.

Today `Page.Init` reads the full `packs` array twice. The first read stores its length in `num`, which nothing uses. The second counts live packs whose `packCategory` matches `mode` into `num2`. `num3` is `bannerPadding` when `UncleBill.IsRich` holds and 0 otherwise. `num4` is `btnGapY * (num2 + 2) + btnStartY + num3`. The loop places each `PackageButton` at `btnStartY - btnGapY * i`. After that, the visible area is set from the camera extents, and `num5` is subtracted when the banner is active. All of this logic is fine. The problem is that the names hide it. So I rename the locals to `packCount`, `padding`, `contentLength` and `bannerHeight`, and fix the parameter spelling to `pageIdx`. I drop the dead total-count local together with its comment, since that comment describes a value nothing reads.

I'm also trimming noise that the compiler already handles. The `(float)` casts on the int multipliers go. `btnGapY` is probably a float, judging by the float destinations, so implicit promotion gives the same arithmetic. I'll confirm its declared type before relying on that. The `Where` lambda loses its explicit `Data.Package` annotation. `new Action<int>(this.OnClickPackageButton)` becomes a plain method group. I'm deliberately not changing behaviour. In particular, the pooled `packList` is still filled only on first init. The existing comment already says that path depends on the live count never growing, and fixing that is a separate concern. The same style pass goes to `PackageButton`, `MainSceneHandler`, `PackageSceneHandler` and `LevelSceneHandler`. That covers `flag`, `text`, `vector`, `component` and `num` renames, `this.`/`base.` removal, and passing `"open"` straight to `DWATTHelper.logEvent` instead of wrapping it in an array. That last change assumes the parameter is `params object[]`, which I still need to check.

Renaming `pageInx` only matters if some caller uses named arguments. `PackageSceneHandler` calls `Init(i, cam)` positionally, but I should search for others. A test should pin `ContentLength` to `btnGapY * (packCount + 2) + btnStartY + padding` with padding both on and off. It should check each button's local position and confirm that `VisibleAreaLength` drops by the converted banner height only when `BannerAnchor.BannerActive` is set.